An OCX import can fail or corrupt curve data. While the vessel converters are still building curves that are already in the data flow, the data flow can start an update that rebuilds those same curves on another thread. The import should convert the vessel without this race, so results are reliable.

Right now the import calls DexConverterFactory.SetData(Vessel) and then runs DexConverterFactory.Create<VesselConverter>(_filtering).Convert() directly. As the converters set parameters on curves that are already registered in the data flow, each change can make the data flow start an update. That update rebuilds the curves on another thread while the converter is still working on them. The conversion and the rebuild then race on the same objects.

My fix is to keep the data flow suspended for as long as the conversion runs. I'll use the existing SuspendDataFlowServiceScope from GALDALOR.Commons.Plugin.Service.Model in a using block. A using block restores the data flow on dispose even if Convert throws, which a manual suspend/resume pair would not guarantee. I scope it tightly around the convert call only. SetData and the later GenerateSiInput step stay outside the block, as they are now. I still need to check that the data flow catches up on the deferred changes once the scope ends. A test should run an import whose converters change curve parameters and confirm that no concurrent rebuild occurs during Convert and that the curves come out correct afterwards.